The position struct that holds RegionId, LocalX and LocalZ computes world coordinates with its own copy of the region-to-world formula. That copy can drift from the engine's conversion, so the same position could report different coordinates. It should use the engine's single conversion.

Right now WorldX and WorldY carry the region maths inline. They take the low byte of RegionId minus 135, or the high byte minus 92, multiply it by 192 m, and add the local value divided by ten. BotEngine already exposes ToWorldX(RegionId, LocalX) and ToWorldY(RegionId, LocalZ) for the same job. Keeping two copies means any correction to the offsets or scale in one place silently misses the other. The cause is duplication, not a wrong number. I make the properties delegate to the engine, and the doc comment that described the formula goes with the inline code.

The delegation is only a no-op if the engine's methods use the same 135/92 origin, the same 192 m region size and the same /10 scaling, including the masking of RegionId bytes. That still needs a look before I rely on it. A test should pin a few RegionId/local pairs, including region (135, 92) at local zero giving world (0, 0), and confirm the property values match the engine's results exactly.